Every integration test class in the Core test project repeats the same setup. It starts the server fixture, registers an MvvmCross view-model loader, view dispatcher and navigation service backed by a do-nothing presenter, and signs in the demo account. Each class also carries its own copy of the Load helper, and some keep their own list of shown view models. The copies have already begun to drift, for example in text-provider registration and shown-view-model tracking. The aim is a single shared way to start a signed-in app with test doubles added, and to load view models, so each test keeps only what is particular to it.

In this test class, Start calls ServerFixture.StartAsync and then wires up Mvx.IoCProvider by hand. It registers an MvxViewModelLoader, an MvxViewDispatcher wrapping a private Presenter whose Show, ChangePresentation and Close all return true, and an MvxNavigationService. It then registers the download double and signs in as "demo@lannodor.test". A private Load<TViewModel, TParameter> resolves IMvxViewModelLoader and casts the result. The photo, daily report and workflow tests each hold near-identical copies, and the daily report and workflow tests each also define a private Email constant.

I plan to move the startup into a ServerFixture.StartSignedIn that accepts an optional callback for registering per-test doubles. Here that callback registers IPlatformDownloadService as _downloads. Load, the recording Presenter and a Navigation accessor go into a static TestNavigation class, which each test file pulls in through a static using. The photo tests' TestPhotoManager becomes ServerFixture.TestPhotoManager, and Email becomes ServerFixture.Email, so SetPlan calls go through that. I prefer a callback over several overloads because each class registers something different: downloads, a photo manager, or nothing at all.

One edge case is ordering. The old code registered the test doubles before sign-in, so the callback probably has to run before SignIn inside StartSignedIn in case sign-in resolves them. Here Put("projects", ...) still runs after StartSignedIn returns, and the plain MvvmCross using stays because Put resolves ApiClient through Mvx.IoCProvider. The shared Presenter records shown view models in Presenter.ViewModels, which replaces the per-class _shown lists. Because it is shared, it probably needs resetting at each start so that Assert.Single does not see view models left over from an earlier test. The workflow tests' extra text-provider setup needs a look to decide whether it belongs in the shared startup. The existing tests are enough to confirm that behaviour is unchanged.